GitClient and LocalHistoryStore each publish their constructor argument a second time as a public property: the project folder on the Git side, the storage folder on the history side. That widens both public surfaces for no clear reason and keeps two copies of one value. Stop exposing these folders while keeping behaviour the same. Git commands must still run where they run today, and snapshots must still be stored, listed and read from the same place.

Both classes use primary constructors and copy the parameter into a get-only property, `Root` in GitClient and `Folder` in LocalHistoryStore. Their members then read the property. GitClient starts the repository search from it (`GitPaths.CanonicalPath(Root)`), and it runs `IsRepositoryAsync` and `InitAsync` there. LocalHistoryStore builds each project's folder from it in `FolderOf`. The property adds nothing the parameter doesn't already hold, so I'll drop both properties and read the captured parameters directly. GitClient's note that "a repository may start here or in a folder above it" moves into the class summary so it isn't lost.

Using the parameter in LocalHistoryStore causes a naming problem. `Record`, `Snapshots` and `Content` each declare a local called `folder`, the same name as the captured parameter. A reader could easily mistake one for the other. I'll rename those locals to `directory`. `FolderOf` has no local of that name, so its use of `folder` then plainly means the store's folder. Keeping the properties and only renaming would also work, but then the properties stay public.

Semantics must stay exact. `InitAsync` and `IsRepositoryAsync` still run in the project folder, not in `RepositoryRoot`. The "init here even when a parent is a repo" case depends on that. Anything that reads `Root` or `Folder` from outside, such as view models or tests, probably exists and needs a look; each one has to keep its own path or get it another way. Tests should check three things: init in a subfolder of an existing repository creates the repository in that subfolder, the repository root is still found from a nested project folder, and a snapshot that is recorded can be listed and read back.